Loading an alliance top list produces wrong entries. The deserializer walks the top-level object by index instead of reading the alliance entries, so it tries to parse TopType and other fields as alliances. The list should contain exactly the alliances sent under "Members".

Right now Deserialize reads TopType from alliancesData by key, then loops i from 0 to alliancesData.Count and treats each alliancesData[i] as an alliance. That data is an object holding TopType alongside the member alliances, so indexing it by position visits the object's own fields, TopType included, rather than the list of alliances. There is also a leftover local that takes topModel.Alliances but is never used. The actual alliances sit under Key_Members, so I'll read that node and loop over its entries. I'll keep appending to topModel.Alliances without clearing it, and leave the per-entry Deserialize(allianceData, info) call unchanged.

Edge cases: if "Members" is missing, indexing by key will probably fail. I need to check how LitJson's JsonData indexer handles a missing key and compare it with the GetByKey null check used elsewhere. An empty array should simply add nothing. A test should give TopType plus two members and expect exactly two alliances with the right fields, and check that an already-populated list is appended to, not cleared. I should also check that the serializer writes under the same key.